The AskReply search-run tests build their service container without the Dossiers data access. Search queries can now carry subset actions (create a subset on start, add to it per completed batch) that work through the Dossiers services. Without those services, these tests cannot resolve or run those actions. The test setup should register Dossiers data access the same way the API does.

The fixture in AskReplySearchRunTests currently wires up logging and an in-memory AskReplyDbContext named with a fresh Guid. It also registers the search query and result repositories and ElasticSearchSettings with Elastic enabled. Nothing Dossiers-related is registered. Queries can now carry OnStartActions of type CreateSubset and OnBatchCompletedActions of type AddToSubset. Resolving whatever executes those actions probably needs the Dossiers repositories and services, so resolution or execution in this fixture would probably fail.

I don't want to hand-register individual Dossiers types, because that list would drift. Instead I'll call AddDataAccessInMemoryDossiers with the same databaseName, so both contexts share one in-memory store. Then I'll call AddClassesWithLifetimeAttribute over the assembly containing DossiersServiceCollectionExtensions, which picks up the Dossiers services as the API registers them. I'll need the DossierManager.Api and Dossiers extension namespaces. AskReplyTests needs the identical setup. A test should pin down that a query with subset actions resolves and runs under this container.